In the WinForms screen tests, a modal answer or file-dialog answer is armed before the button that opens the dialog is pressed, and it stays armed indefinitely. If the expected dialog never appears, because the button did nothing or the screen changed, the waiting answer lingers. It can then answer some unrelated modal later in the same test or in another test, which gives confusing failures far from the real cause. Each armed answer should be active only around the action that is meant to open its dialog, and then stop waiting.

Today `Client.OnModal` creates a `System.Windows.Forms.Timer` with a 100 ms interval. On each tick the timer looks for a modal form the supplied answer accepts. `OnModal` returns nothing, so the caller has no handle on that timer. `Client.ChooseFile` is built on `OnModal` and has the same shape. The stock adjustment tests call `PickStock(Goods)` and then `Press(frame, "Select")` on a separate line. The dictionary lookup test arms a handler for `WMS.Ctrl.FormDictonary`, then clicks the button on `ctrDicCountid` and pumps. The import test calls `ChooseFile(file)` and then presses "Import". In every case the answer outlives the action it was meant for.

That is the cause of the problem. The timer probably stops itself once it answers, but if the dialog never opens, nothing stops it. It keeps ticking on the UI thread and takes the next form its predicate accepts, whenever that arrives. A picker predicate that only checks `f as FrmGoodsSelect` would happily act on a goods picker opened later. A file-dialog predicate that looks for a `DropDown` `ComboBox` could type a stale path into a later save dialog. Either way the failure shows up somewhere unrelated, and the real mistake is hidden.

I will make `OnModal` return the timer as an `IDisposable`, and `ChooseFile` will return whatever `OnModal` returns. Disposing a WinForms timer stops it, so a `using` block around the triggering action gives the answer a clear lifetime. I considered other approaches. A timeout would be timing-dependent in a message-pumping test. A global "clear pending answers" call would need every test to remember it. Scoping by `using` reads naturally and ties the lifetime to the one press that should open the dialog. The modal runs in a nested message loop inside `Press` or `PerformClick`, so the timer still ticks within the block. That means the answer fires before the block ends, and the using block does not cut it short. If the timer already stopped itself, disposing it again is harmless.

For the picker, I will fold the `Select` press into the helper, so the handler and its trigger cannot drift apart. It becomes `SelectStock(frame, goodsId)`, taking the frame so it can call `Press(frame, "Select")` inside the using block. The three call sites collapse from two lines to one. The dictionary test wraps the button click and `Client.Pump()`. The import test wraps `Press(frame, "Import")`. The other screen tests that use `ChooseFile` for Export and Import get the same using blocks.

The message-box answerer in the client helper also changes. Its early `if (stop) return;` in `Answer` is dropped. I still need to look at how `stop` is set and disposed there, to make sure the answerer still shuts down correctly without that guard. Any other callers of `OnModal` or `ChooseFile` that ignore the return value still compile. However, they keep the old leaking behaviour, so a search for remaining bare calls is worthwhile.

A test should pin down two things. First, an armed answer whose dialog never appears no longer answers a later modal once its scope has ended. Second, the normal paths still work. The picker must still produce exactly one line, and the dictionary choice must still save the count id. The import must still fill goods, storage, area and location from the chosen file, and export must still write the file.